The caregiver dashboard test acts on the dashboard right after its name text appears. A real caregiver cannot tap until at least a frame later, so the test is unrealistic. It also never checks that the grade switch and its download complete without logged exceptions, so a hidden error would let the test pass.

Right now the test waits until the dashboard's nameText reads "Mia", then asserts that its timePlayedText reads "0h 0m". It then goes straight to checking that grade 2 needs a download and to tapping the grade buttons. The dashboard probably finishes its setup in the frame after it shows. Acting in that same frame exercises a state no user can reach, and the test can pass or fail for reasons that have nothing to do with the feature. I'll advance one frame with the existing Frames helper before touching the grade, and leave a comment explaining that a caregiver could not tap sooner. Waiting for some extra condition would be an option, but a single frame matches what a real user can do.

At the end, the test waits for GetCurrentUserGradeIndex to reach 2. A successful outcome can still hide an exception that was logged along the way, for example from the dashboard refreshing or the download window. So I'll assert that LoggedExceptions is empty. The related caregiver-menu test gets the same check after the dashboard shows, so an error anywhere in the flow fails the test.